When a member slot is reused for a different member or role, the panel from its earlier draw stays visible next to the new one, so two member panels show at once. Each redraw should leave only the panel that fits the current member visible.

Once Start has run, the refresh method picks one of four panels: memberPanel, memberHeadPanel, memberMePanel or memberMeHeadPanel. The choice depends on whether the member is the local player and whether they are the head. It then activates that panel and calls Setup on it. Nothing ever deactivates the other three. A slot that first showed the head and later shows a regular member keeps both panels on. The null-member branch that shows the empty slot leaves them on too. The existing comment already notes this.

My fix is to deactivate all four member panels at the start of every redraw, just after the isStarted guard and before the null check. That way the empty-slot path also starts from a clean state. I could instead remember the last active panel and hide only that one. But that adds state that can drift, and four SetActive calls cost very little. The empty-slot visual itself still needs a look, to make sure it is hidden again when a real member is assigned later. A test should assign a head member, then a regular member, and check that only memberPanel is active. It should then assign null and check that none of the four panels is active.